The menu's Shop button has no shop scene to open. Players need a shop that lists the items of the current item table, lets a tap on a row buy that item, and reloads the list to show it as bought. The shop's list and loading panel should be built the same way the Game Center panel already builds its own.

Today the menu scene builder owns a private Panel helper: a named object with a UIPanel, inactive until opened. It also wires its Game Center table by hand. That means a DORVARATableViewController child, a data source component, a vertical UIGrid child named "Grid" with a cell height, and a row prefab. The new shop scene needs both pieces, a hidden loading panel for WindowManager and a table of item rows. Copying the code would leave two versions to drift apart, so I am moving both into the shared SceneKit. The table helper is generic over the data source type. That lets the Game Center pass DORVARAAdsDataSource and the shop pass the plain DORVARATableViewDataSource. I keep the behaviour identical, so the menu's Game Center collapses to a single call and stays at 120 cell height.

The shop scene itself needs a controller and a cell render whose OnClick buys through PaymentManager. After a purchase it posts the table refresh notification. A test should tap item 2's row in the shop and then check three things: the item is stored as bought, the row is greyed with its collider disabled, and the time left is shown. The next chapter should also start with five lives.